The music script's Update checks whether any of the three hunters sees the player by writing out GetComponent(typeof(...)) followed by an `as` cast for each one. That form is verbose and easy to get wrong. Each lookup should use Unity's typed component access, with the behaviour left exactly as it is now.

In fadingMusic.Update, the test for whether all three enemies have lost sight of the player fetches AIfollow, AIfollow2 and AIfollow3 through the non-generic GetComponent(typeof(X)) and then casts the result with `as`. Each cast repeats the type name a second time, and a mismatch between the typeof argument and the cast target would compile but quietly return null. The generic GetComponent<T>() names the type once and returns it already typed, so the same condition reads cleanly. The same pattern runs through fadeToHuntingMusic, the hiding triggers, ManiacHissDoortrigger and healthSystem, and I'm converting all of them together so the codebase uses one style.

Behaviour has to stay identical. If a component is missing, the old `as` gave null and the `.seePlayer` access threw. The generic call also gives null and throws at the same place, so nothing changes there. The logic itself is untouched: huntingMusicPlaying becomes false only when none of the three sees the player. This is a mechanical edit, so compiling and checking that the music still switches when a hunter spots or loses the player is enough.